CubeDirectionToRotationAverage should return a weighted average of the rotations of all the cube components a direction has. Today it returns the rotation of only one dominant component. So a direction between two hex rotations, such as (1, 1, 0), does not land between them. Callers need that in-between value.

Right now CubeDirectionToRotationAverage runs one else-if chain over the signed components. It stops at the first one that matches. For (1, 1, 0), the positive x branch adds x times 6, because y is positive. The y branch never runs, so the direction's rotation 5 part is dropped. The result then reflects only rotation 6 weighted by x and divided by the magnitude, which is not the midpoint I expect. The doc comment even says only the dominant component is used, which is the behaviour I want to get rid of.

The fix is to turn each else-if into its own if. Then every positive or negative component adds its own rotation weight. The x-with-positive-y case keeps weight 6 so it averages with rotation 5 without wrapping. A zero vector still divides by zero, as the doc notes. I'll update the summary to say each component is weighted. A test should pin (1, 1, 0) to exactly 5.5, midway between 5 and 6. Other callers of this method probably need a look, since their results change for mixed directions.